APIManager looks up vehicles by walking the catalogue's Vehicles list with its own private loop. GameDataProperties already offers a vehicle lookup by id, and the tests use it. That leaves two ways to answer the same question, and they could drift apart. Buying and selling a vehicle should resolve the item id through the catalogue's own lookup, so there is one source of truth.

Today BuyVehicle and SellVehicle call a private static helper, Vehicle(id). It fetches Catalogue(), returns null if that is missing, and otherwise scans gdp.Vehicles for a matching ID. GameDataProperties.GetVehicle(id) already exists and is what the test helpers (Pumper) rely on. I want the API path and the tests to agree on what "vehicle with this id" means. So I'll call Catalogue().GetVehicle directly in both handlers and delete the helper. Keeping the helper as a thin wrapper would only add indirection.

One edge case matters. The old helper tolerated a null catalogue, and the new call does not. I need to check whether Catalogue() can return null while requests are handled. If it can, it needs a guard. I should also confirm that GetVehicle returns null for an unknown id rather than throwing. The handlers rely on a null v to return "errNoItem" in BuyVehicle and to skip Row in SellVehicle. A test should buy and sell a known vehicle, and should check that an unknown itemid still yields errNoItem.